The loop in FreeRoutesInstaller that builds the selectable route characters from the traffic vehicle collection uses the terse loop variable `tw`. This is part of a wider cleanup of unclear and misspelled names across the route tooling. The name gives a reader no hint that it is a traffic vehicle piece collection, and it is used in every check and in the dictionary insertion. The loop should read clearly, with a descriptive name throughout. Behaviour must stay exactly the same: the same vehicles are excluded and the same keys and asset names are added to `characterOptions`.

Right now the installer resets `_settings.characterOptions` to a fresh dictionary. It then iterates `_settings.vehicleEntities.trafficVehicles` with a `TrafficVehiclePieceCollection` named `tw`. It computes three flags from `tw.Id`: pedestrian, exclusive bicycle, and two-plated (AutomobileDumper or Mixta3Cx). If the id and `Model3DPrefab.assetNameInBundle` pass `ObjectUtil.IsNotNull`, and none of the flags is set, it adds an entry keyed by `tw.Id.ToString()`. If the null check fails, control falls to the else branch. The only problem is readability: `tw` is an unexplained abbreviation that appears in about a dozen places, and the same pass is already fixing names like `getEntitiy`, `setInititalSpeed`, `breakIntensity` and `lightsTltip` elsewhere.

I'll rename the variable to `trafficVehicle`, which matches the collection it comes from and the "traffic vehicles" wording in the comment above. I considered going further, for example pulling the exclusion checks into a helper or switching to a set of excluded ids. That would change structure in a change meant to be purely about names, and would make it harder to check that nothing moved. So I'm only renaming, and I'll apply it to every use in the loop body, including the two comparisons in `isTwoPlated` and both arguments in the `Add` call. If one is missed the code won't compile, which makes that case easy to catch.

The variable is local, so nothing outside this method depends on it and no other file needs to change for this part. The else branch probably also refers to the loop variable. I still need to check it and rename it there too. No test can see a local rename. The useful check is that the resulting `characterOptions` keys and asset names are the same as before, still excluding the pedestrian, bicycle and two-plated ids.